Long multi-line text, such as a list of error messages, needs cutting down to its first few lines before it goes into a message or dialog. Today the string helpers have no way to do this. When lines are dropped, the shortened text should end with "..." on a line of its own, so readers know it continues.

Today the string extensions in Enterprise.Common give only blank checks such as IsNotBlank. There is nothing that limits text by line count. Callers that want to show a few lines of long text would each split and rejoin it themselves. I'll add an extension that takes a maximum line count. It splits on both "\r\n" and "\n", so Windows line endings are not split halfway. Empty lines are kept, so the count matches what the user sees. If the text fits within the limit, the original string comes back unchanged, line endings and all. Otherwise the first maxLinesCount lines are joined with Environment.NewLine, followed by a "..." line. This needs System.Linq for Take and Concat.

Some edge cases need care. A trailing newline counts as one extra empty line. A null value would throw, and I am not guarding against that. A count of zero or less yields just "..." whenever text is cut. Tests should pin down four things: text exactly at the limit comes back unchanged, text one line over ends with "...", mixed line endings are handled, and the joined output uses Environment.NewLine.